The object index tree-building code refers to its helper closures by unreadable names such as h.ae.ObjectIndex.eqt and equ. That makes it hard to see what sets up child sorting and what adds group nodes. The code should refer to these closures by names that describe their role. Tree construction must behave exactly as it does now.

Right now, when more level descriptors remain, the node-creation path builds an eqt from @this and the head descriptor and installs its Invoke as node.ChildrenViewSetup. CreateNodeAdder returns an equ that holds the view model, the selected symbol, the new tree and object map, the optional parent, the remaining descriptors and the data. I'm moving these closure classes into Vallavan.Prism.ObjectIndexClosures.ObjectIndex under names that state their purpose. eqt becomes SetupViewSorting. equ becomes AddGroupNode, which calls CreateNode and then AddToTreeOrParent.

Because the callers now use `new` with arguments, each closure class needs an internal constructor that assigns every field. The order of those parameters must match the call sites exactly. Doing this by hand is clearer than relying on object initializers. I'm renaming only, so the guard on levelDescriptors.TailOrNull and the returned tuple stay as they are.

The same rename also reaches CreateGroupNode, which now uses SearchNamespace, and the PathGroup fields jjg, jjh, jji and jjj. I still need to check whether any other reference to the old h.ae names remains. A test should build a multi-level index and confirm two things: child views get the next level's sort descriptions, and nodes land under the right parent or at the root.